Saving a customer's diagnostic configurations misbehaves in two ways. An address that is already stored under another customer gets updated there instead of being added for the current customer, so one address cannot be configured for several customers. A newly added address also keeps only its active flag: every other setting the client sent is dropped, including times per day, which the diagnostics processing divides by. Saving should add a new address for the current customer with all its settings, and should only switch the active flag of an address that this customer already has.

Right now the save task checks whether an address exists with `FindAll(c => c.MailAddress == dc.MailAddress)`, so the check spans all customers. If any customer already has the address, the else branch calls `FindSingle` on the address alone and sets `IsActive` on whatever row it gets, which may belong to a different customer. With the same address stored under two customers, a single-result lookup on the address probably cannot work at all. When nothing matches, the insert writes only `Customer`, `IsActive` and `MailAddress`. Every other property stays at its default, `TimesPrDay` included, and `GetAndUpdateDiagnosticConfigurationsToProcessWorkTask` divides by `TimesPrDay`.

The stored row is keyed on mail address and customer, so the lookup should use that same pair. I am adding `c.Customer == Customer` to both the `FindAll` existence check and the `FindSingle` in the update branch. Both need the same predicate. If only one had it, the check could say "exists" while the fetch picked another customer's row, or the other way round. I also considered replacing the whole stored row with the incoming one. I am not doing that. The task's purpose is to switch `IsActive` on addresses that already exist, and values such as `NumberOfMailsHandled`, `LastRun` or `DetailedError` on an existing row should not be overwritten by what the client sends. Only the insert path takes every field from `dc`: the counters, error detail, Ixnebex version, `TimesPrDay`, `LastRun`, the send/trigger options, the check flags and the include-detail flags.

Some behaviour stays as it is. The task still deletes nothing, so entries missing from the list remain stored. Address matching is still exact, so a different letter case still produces a second entry. The class summary needs rewording to describe insert-with-settings versus update-of-IsActive, and the inline comment about matching across customers has to become the customer-scoped explanation. The processing task probably still fails on rows that were already stored with a zero `TimesPrDay`. That needs a separate look and is not part of this change.

Tests should cover four things. First, the same address saved for two customers gives two rows, and switching `IsActive` for one leaves the other unchanged. Second, a new address keeps the `TimesPrDay` and the other settings it was sent with. Third, re-saving an existing address with different settings changes only `IsActive`. Fourth, a stored entry left out of the list survives the save.